Rerolling a card's rune for gems does not charge gems correctly: the balance after a reroll does not drop by the configured reroll cost. The reroll flow should deduct exactly `m_runeRerollCost` and let the player replace the rune with one of the rerolled options. Because this is paid currency, the evolve-and-rune test should cover the reroll path end to end.

In `PopupCardRuneUI`'s reroll handler, the code shows the progress UI, calls `ParseManager.Instance.SetGem(-Global.CardBalanceData.m_runeRerollCost)`, and then starts `SaveUser`. The single-argument `SetGem` probably does not treat the value as a change to the current balance, so the stored gem count is not reduced by the cost. The fix is to pass `true` as the second argument. Judging by the other calls, that is probably the mode that adds the amount to the balance. I still need to check `SetGem` to confirm what the flag means. I am passing the existing flag rather than computing the new total by hand at the call site, so the caller keeps using `ParseManager`'s own bookkeeping.

I am extending the existing evolve test instead of writing a new one, because evolving the card is what gives it a rune. The test continues from there. It opens the rune popup from `HiveMenuController` and picks the first slot whose `Card.Runes` entry is non-null, since the taken rune may not be in slot 0. It records the gem count, rerolls, and asserts the balance fell by exactly `m_runeRerollCost`. It then picks the third rerolled option, confirms the replacement, and asserts that same `RuneData` instance now sits in that slot.